Several methods store a value in a throwaway local just to test or return it on the next line. Examples are the result of ProcessMoveCompensation and an averaged percentage with a misspelled name. This adds noise. The code should be simplified with no change in behavior.

In the end-game path, the result of boardManager.ProcessMoveCompensation() goes into a bool named ans, which is checked once and then dropped. In the objective-percentage calculation, the sum divided by objectivesCount goes into everagePercentage, a misspelled name, only to be returned. Neither local adds meaning, so I'll inline both. The call in the if keeps its position, so its side effects happen in the same order. The float division is unchanged, including whatever it yields when objectivesCount is zero. I could simply rename everagePercentage, but a named temporary for a single return expression is still clutter.

The same pattern shows up elsewhere: the XML deserialize helper with obj, the booster-unlock check with c, and the score display title with tar. I'll clean those up in the same way so the style stays consistent. This is purely a refactor. Existing tests around move compensation and objective percentages should pass unchanged. No new test is needed beyond confirming they still pass.